The UI test helpers for driving dialogs are loosely typed, and their signatures don't say what they do. The recursive control walker takes a generic type argument it never uses. The deferred-click helper accepts any object and casts it at run time, so a wrong argument only fails when the test runs. The message-box step offers a choice of button that the helpers don't seem to need. I want these helpers to state plainly what they accept and do, so that misuse fails at compile time and the intent is obvious to the next reader.

The control walker, Find(Of TControl), recurses through a parent's Controls and returns every descendant as IEnumerable(Of Control). TControl is never used to filter or cast anything. Its only caller, OnFileDialog, filters afterwards with OfType(Of ComboBox) and passes Control as the type argument anyway. The name and the generic parameter suggest a filter that doesn't exist. I'll drop the type parameter and call the function AllControls, which describes what it returns. I could instead make it filter by TControl, but then the result type would have to change, and the caller already does its own filtering with an extra predicate, so that adds nothing.

Later currently takes control As Object and casts it to Control inside, only because OnFileDialog passes f.AcceptButton, which is an IButtonControl. I'll make the parameter Control, so the compiler checks every call site, and move the cast into OnFileDialog. There I cast AcceptButton to Button once, keep it in a local, and use that local both as the control to BeginInvoke on and as the source of PerformClick. On the Mono file dialog the accept button should be a real Button. If it ever isn't, CType throws right there, at the point that depends on it, which beats a failure hidden inside Later. Other callers of Later probably already pass controls, but each still needs a look to confirm it compiles with the narrower type.

OnMessage has an optional button argument that defaults to "OK". I'll remove it and always press OK, and update the summary to match. Before that, I need to search the project for any caller that passes a different button name, because such a caller would no longer compile. If one exists, that test needs rethinking rather than quietly keeping the parameter.

Behaviour should otherwise stay the same. OnMessage still returns False when the msgbox_text field is missing, and OnFileDialog still skips the ActivationForm. The existing end-to-end tests that use message boxes and file dialogs are the check: they should pass unchanged. That shows the file-name combo box is still found through the recursive walk and the accept button is still clicked after the tick.